In the updater's launcher-info code, the retry loops in the create, `Remove` and `Write` paths count with a variable called `actualize`. The name says nothing about what it tracks, which is how many attempts have failed before giving up. Rename it in all three methods so the retry logic reads clearly. Behaviour must not change.

Three methods share one retry shape. The unnamed method that calls `Create()` first, plus `Remove(LauncherInfo)` and `Write(LauncherInfo)`, each start a counter at zero and loop while it is below 3. In each, the catch block traces `ex2.Message`, sleeps 500 ms and increments the counter, and after the loop the method returns false. The counter only moves in that catch block, so it counts failed attempts. The name `actualize` hides this, and a reader could take it for a success or refresh count. I am renaming it to `failedAttempts` in each method, at the declaration, the loop condition and the increment.

I am keeping this to a rename and not pulling the three copies into a shared retry helper, even though the duplication invites one. That would change structure and needs its own review. The limit of 3, the sleep and the return values stay exactly as they are. The counter is local to each method, so nothing outside these bodies refers to it. I should still check that no other `actualize` sits in the file, such as in a nested scope. No new test is strictly needed, but existing retry tests should still show false after three consecutive failures.